In the recognition result polling loop, the counter that tracks failed result queries is named `filedcount`, which is a misspelling and unclear. Readers can misread it or skip its role in ending the loop. It should have a clear, correctly spelled name, with behavior unchanged.

The local `filedcount` starts at zero and is incremented inside the log call each time `GetTaskResult` does not return a usable result. The while condition uses it to stop polling once it reaches 6. The comment above the loop says that failures are counted in total, not in a row. The name reads like "filed" rather than "failed" and does not say what is being counted, so I am renaming it to `failedQueryCount` at its declaration, in the loop condition, and in the pre-increment inside the log message. It is a method local, so no other code refers to it. I am leaving the log text "Query filed count :" as is. Someone may be searching logs for that exact string, so fixing its typo is a separate decision.

Nothing about behavior moves. The initial value, the `< 6` bound, the cumulative counting and the cancel and state checks all stay the same. A test here only needs to confirm that polling still stops after the sixth failed query. A clean compile would show that no reference was missed.